Restoring a backup on Android can wreck the live data. The app overwrites the current database before checking that the chosen file is a usable backup. A file that is not a database, or has no transactions, still replaces the user's accounts and counts as a failed restore. Only a backup that passes the check should replace the data. Separately, daily reminders should fire on their date whatever display options the user has chosen.

Right now `RestoreData` calls `RepClass._closeDB()` and copies `backupDB` over `currentDB` straight away. Only then does it open a `SQLiteAsyncConnection` on `currentDB` and read the highest-Id `Transaction`. If that read returns null, the restore is treated as failed, but the live file is already gone. If the file is not a database at all, the read throws into the catch and the live file is still overwritten. My fix is to open the connection on `backupDB` and run the same query there. The close-and-copy moves inside the `e1_ != null` branch, so the voucher-number handling and the temp-file deletion still run only on success. I'd rather reuse the existing read as the check than add a separate header or schema probe. Reading the newest transaction is already the definition of a good backup here. The shared restore path needs the same ordering so both platforms behave alike. Tests should cover three cases: an empty or non-database file leaves the live data untouched, and a valid backup replaces it with the voucher serial kept at the higher value.

The reminder receiver compares today's date and each `TReminder.Date` using `App.RepTFormat`. That format probably picks up a time part when the time display option is on. In that case the equality only matches in the same minute, so reminders silently stop firing. Comparing with a fixed "yyyy/MM/dd" format makes the check depend only on the day. A test should turn the time option on and confirm that a reminder dated today is still found.